In the exporter loop that walks the drawing's property set definitions, the per-iteration variable is named `allPropDbDefinition`. That name reads like it holds the whole collection, which is what `allPropDbDefinitions` already does. The two names differ by one trailing letter, so they are easy to confuse and the code is hard to follow. The variable should get a name that says it holds one property set definition. Behaviour must stay exactly the same: template matching, description handling and the skipping of hidden properties are all unchanged.

Right now the loop goes through `allPropDbDefinitions.NamesInUse`. For each name it opens the entry read-only inside the transaction and casts it to `PropertySetDefinition`. It then finds or creates a `PropertySetTemplate` by culture-sensitive name comparison, copies the description only when it is not empty, and iterates the definition's `Definitions`, skipping properties that are not visible. The collection is `allPropDbDefinitions` and the single opened object is `allPropDbDefinition`. Readers have to notice the missing "s" to tell them apart, and the single item is misleadingly called "all".

I'll rename the local to `propertySetDefinition`, which matches its actual type. I'm not renaming the collection as well. Its name at least fits what it holds, and keeping the change to one local variable keeps the risk minimal. I'm also leaving `foundPropDefinition` and the `Where(...).FirstOrDefault()` lookup alone, because tidying those is separate work and could change behaviour.

The variable is local to the loop body, so every use sits in this block. Those uses are the name lookup, the new template's name, the description check and assignment, and the `Definitions` enumeration, and all of them have to switch together. Nothing outside the method can reference it, so no other code needs to change. The `as` cast can still yield null, and a null still fails at the first `.Name` access exactly as it does today; the rename doesn't address that. No new test is needed. The existing export behaviour should come out identical, and a build confirms no reference was missed.